The OCSP responder URL lookup returns the first URI in a certificate's Authority Information Access extension, whatever its access method. If a certificate lists a caIssuers URI before its OCSP URI, status checks go to the wrong endpoint. Only OCSP entries should be used, and tests should cover this ordering.

Right now the loop over the authorityInfoAccess child nodes takes each AccessDescription with exactly two children as a method/location pair. It never compares the method, so the first URI location of any kind is returned. In real certificates caIssuers often comes first. Ours would then hand back the CA certificate URL as the OCSP endpoint. I'll add a check that the first child is an AsnObjectIdentifier whose OidString is 1.3.6.1.5.5.7.48.1, the id-ad-ocsp OID. Entries with any other method are skipped. A later OCSP entry is still found, and if there is none the result is probably null.

To pin this down, the test data needs to show the case. The end-entity extension file in CryptoData gets an authorityInfoAccess value with caIssuers pointing at a ca.cer URL, listed before the OCSP URI on port 18888. The existing OCSP tests should then still reach the local responder. They would fail if the lookup picked the caIssuers URL instead.